The scheduler wrapper still talks to the old native scheduler binding (NativeApi and the IProgScheduler_* entry points). The native side now exposes the scheduler as the ObviVia interface, so shutting the scheduler down and leaving control must work against that instead.

Right now Done checks NativeApi.schedulerInstance. If it is set, Done passes it to NativeApi.IProgScheduler_DestroyInstance and then nulls it, so a second call does nothing. LeaveControl just forwards to NativeApi.IProgScheduler_LeaveControl. I want this class to hold the instance pointer itself, as an internal static ObviVia.IObviVia*. Done then destroys it through Module1.IObviVia_DestroyInstance, and LeaveControl calls Module1.IObviVia_LeaveControl. The other wrappers (OSD, engine, record, playback) already call Module1 directly, so I'd rather drop the extra layer than keep NativeApi as a forwarding shim.

The ordering in Done has to stay as it is: destroy first, then clear. That keeps a second call a no-op and never hands a freed instance back to the engine.

The field is internal so the code that creates the instance can assign it. That creation path probably still writes to NativeApi and needs a look. The Item constructor also moves from ProgScheduler.SItem to ObviVia.SItem.

A test should check three things. Calling Done twice destroys the instance only once. The field is null afterwards. LeaveControl reaches the new entry point.